In several places where a dictation's XML management file is updated, the code calls Lock on the DictationXML object, loads and modifies the file, saves, and then calls Unlock. If anything in between throws an exception, for example while loading, saving, or copying fields from the work item, Unlock is never reached. The dictation then stays locked, and later operations on it can hang or fail. The lock should always be released when these update blocks are left, normally or through an exception. The existing load, save and folder-refresh behaviour should stay as it is.

Four blocks follow the same pattern. The first copies TypistID and other fields from the create-new item into the document. The second updates the source dictation and then calls SetVoiceFolderItem. The third clears the stored link. The fourth changes the lock state of a target document, always saves from targetDocumentRef, and then calls folder.ResumeWatch. Each one creates a DictationXML for an IDString, calls Lock, runs LoadFromManageFile and the edits and Save, and then calls Unlock as a plain statement. Any exception from LoadFromManageFile, from Save, or from the property copying skips Unlock, and the lock is left held.

The smallest fix is to wrap everything between Lock and Unlock in try/finally at each of the four sites, with Unlock inside the finally. Lock itself stays outside the try. If Lock throws, we never took the lock, so there is nothing to release. An IDisposable lock wrapper with using would be cleaner. But it means changing DictationXML or adding a type, and I want this change confined to these call sites. I don't add a catch here. Exceptions still propagate exactly as before. The code after each block, SetVoiceFolderItem and folder.ResumeWatch, stays outside the finally, so on failure it is still skipped, as it is now. Whether ResumeWatch should also be guaranteed after a suspend probably needs a look at the enclosing code. I'm leaving that alone. I'm also not re-indenting the bodies, so the change stays easy to review.

A test should make LoadFromManageFile or Save throw for a dictation and check that the lock is released afterwards, so that a later Lock on the same IDString succeeds. It should also confirm that the normal path still saves only when the load succeeds in the first three blocks. In the lock-state block, it should confirm the save still happens unconditionally.